In the account test run, two of the captured results, `BoundFromBox` and `Region`, are plain writable public fields. They sit on their own between the helper methods instead of with the other screen results. Every other result is fixed once the run is built. These two should behave the same, so that no test can overwrite them after the run and all results are listed in one place.

`AccountRun` declares most of what the run observes as public readonly strings in a single declaration: `Bag`, `Gift`, `Vip`, `SafeBox`, `Exchange` and the rest. `BoundFromBox` is declared as a mutable field right after the safe-box binding helper, and `Region` right after the exchange-shop helper. So any test could reassign them, and someone reading the class can't see them beside their peers. I'll drop both loose declarations and add them to the readonly list. `Region` goes before `Exchange` and `BoundFromBox` at the end.

Readonly fields can only be assigned in a constructor or initializer. I need to check that both are set only inside the `AccountRun()` constructor, probably from the values those helpers return. I also need to check that no test or other code assigns them later, because such code would stop compiling. `EmptyName`, `ShortRealName` and `CorrectedRealName` stay writable on purpose and are not touched here. Nothing the run records should change. A build of the tests should pin that down, along with the existing assertions that read `Region` and `BoundFromBox` still passing.